The Shootout test class carries two tests that have nothing to do with Shootout. One checks that a whiteboard ink stroke keeps its color, artist and id. The other checks that a whiteboard drawing holds its strokes and draw index. They pull in the MeetingBunker and Whiteboard EvsaDex namespaces and System.Collections.Generic. The Shootout tests should cover only Shootout behaviour and depend only on what they actually use.

The Shootout test class mixes in two facts about whiteboard types. InkStrokeKeepsColorArtistAndId builds an InkStroke and checks color, length, artist and id. WhiteboardDrawingHoldsInkStrokes uses the class's Field<Drawing> reflection helper to set the private "strokes" list, sets DrawIndex, and reads both back. These are the only reasons the file imports System.Collections.Generic and the MeetingBunker and Whiteboard EvsaDex namespaces. I'm deleting the two facts rather than moving them into this file somewhere else, because they don't belong to Shootout at all.

After the deletion I drop those three usings. System.Reflection stays, because Field<T> and the other reflection uses remain in the file. The remaining Shootout tests, such as the landing check after FlyOneFrame, do not change. If the whiteboard behaviour still needs coverage, it should go in a whiteboard test file, and I'll check whether one already exists before adding anything. I also need to confirm that nothing else in this file uses List or the EvsaDex types, and that the file builds cleanly once they're gone.